Two places compute how much of a ray lies inside a closed volume: the embedded length of a support segment and the vertical depth through material volumes. Each has its own hand-written interval walk, so they can drift apart. I want a single shared computation so both agree and stay easy to maintain.

Right now the segment method normalises b − a into d. For each volume it takes the t values from `RayHits(a, d)` and treats an odd hit count as meaning a starts inside. It then walks the intervals, clamping each to `length`, sums the inside spans across volumes, and caps the total at `length`. The depth code in the external-forces loop does the same parity test along +z but pairs the hits with an index loop that starts at −1 when inside. I'll move the walk onto the surface type as one method. It takes start, unit direction and length, returns the inside length, and reports through an out parameter whether the start is inside, because the depth caller needs that flag to pick the material.

The depth caller passes `double.MaxValue` as the length. As far as I can tell, the toggling walk then adds nothing past the last hit when the hit parity is consistent, which matches the old pairing, but I want a test that confirms this. The walk assumes the hits come back sorted by t, which is probably true but worth a look, and a grazing or duplicated hit still upsets the parity. Tests should cover a segment partly inside, fully inside, and across overlapping volumes where the cap applies. They should also check that depth and the inside flag match the old results whether the start is inside or outside.